The test helper that counts PostgreSQL functions matching a name pattern builds its SQL by pasting the pattern inside a quoted literal. A pattern containing an apostrophe produces a broken query. Any LIKE pattern should be passed through as a value and matched as written.

Right now Functions concatenates the pattern between single quotes and hands the finished string to Count, which runs it against pg_proc. Because the pattern becomes part of the SQL text, a quote in it ends the literal early, and the statement fails or means something other than intended. Doubling quotes by hand would be fragile. Binding the pattern as a command parameter keeps the SQL text fixed and sends the pattern only as data.

Count only takes a SQL string, so I can't pass a parameter through it without changing its signature and every other caller. Instead I open an NpgsqlConnection from TestDatabase.ConnectionString(database), bind "pattern" with AddWithValue, and cast ExecuteScalar to long, since count(*) returns bigint. LIKE wildcards such as % and _ still work as before because they are part of the value. I still need to check that the test project references Npgsql and that this connection string is valid for Npgsql as well as Devart. A test should use a pattern containing an apostrophe and confirm the count comes back without an error.